On Mono, the billing configuration dialog (opened from "Configuración de facturación" in the main window) does not close when Accept is pressed with valid data. The settings are saved, but the window stays open, so the user cannot tell whether the save worked. The dialog should close as soon as the data passes validation. While the data is invalid, such as an empty user account or a malformed client RFC, it should stay open and show its message. There should also be an automated test that checks this round trip and the settings that end up persisted.

The Accept handler of the billing configuration form validates the fields. When they pass, it writes the FE_* values into Settings.Default, calls Save, and sets the close flag to true. Otherwise it shows a message and leaves the flag false. The flag probably exists so that a FormClosing handler can cancel the close while the data is invalid, with the Accept button carrying a DialogResult that triggers the close.

The failure comes from the order of events on Mono. When the button has a DialogResult, Mono sets it and raises FormClosing before our click handler runs. At that moment close is still false, so the close is cancelled. The handler then saves and sets close to true, but nothing asks for the close again, so the dialog stays open even though the save went through. On .NET the click handler probably runs first, which is why this never showed up there.

My fix is small. Right after setting close to true, I set DialogResult to OK. That asks for the close again at a point where the flag allows it. I also add a comment explaining the Mono ordering, so nobody later removes the line as redundant. I considered calling Close() directly or taking the DialogResult off the button. Assigning DialogResult fits a modal dialog better, because the caller can still read an OK result. It also leaves the designer setup and the validation path unchanged. On .NET, where the close already happened, setting it again is probably harmless, but that deserves a check.

The test needs to drive one dialog through several attempts. Each Accept has to be processed as its own message, so the dialog can handle, or cancel, its close before the next step runs. I'll add a small helper that chains steps with BeginInvoke, one per message. The Dialogos helper then gets a single function that kicks off the chain and returns DialogResult.None.

The test sets es-MX as the current culture, probably because the form's texts or combo contents depend on it. It restores the original culture in a finally block. It also disposes the captured form there and calls the existing Ajustes restore. The first step fills everything with an empty account and "XYZ" as the client RFC, then accepts. The second step asserts the form is still visible, fills the account, and accepts again. The third asserts the form is still visible, puts in a valid generic RFC, and accepts. Because validation checks the account before the RFC, each of the first two attempts fails on exactly one rule.

The test pins down several things. Exactly three entries are recorded, which I expect to be the dialog followed by the two messages. The second entry ends with "La cuenta del usuario esta vacio" and the third with "El formato del RFC del cliente es incorrecto.". After Settings.Default.Reload, the user account, client name, client RFC and state ("Campeche") hold what was typed, which proves the final Accept really saved. The unique suffix keeps the account and name from matching anything left over from other runs.